The remote monitor console compares monitor states and returns add-monitor results as bare numbers such as 0, 1, 3, 4 and 5. Anyone reading a condition like "status is 3 or 4" has to search elsewhere to learn what those values mean. The same numbers also appear in the other console and in the message helpers. I want every status check and add-monitor result in this console to use readable names. Behaviour must stay exactly the same: the same values returned and the same monitors connected, reconnected, put on standby or sent content.

Today the console works entirely in raw integers. When a monitor is added, the method returns 1 if the address is already registered and 0 on success. If an exception is caught, it shows a message box and returns 3. After Connect it checks whether rt.status is 0 before it sends the standby message. The status lookup returns 5 when no monitor matches the address. Disconnect, standby and remove skip the monitor when its status is 5. Reconnect acts only when the status is 5. The presentation, shooters, plain online and send-command paths act only when the status is 3 or 4. The code works, but its meaning lives in scattered comments such as "status 3 or 4 (LIVE or DISPLYSTANDBY)", and those labels do not obviously match any one type.

The need is readability and consistency, not a bug. The USB console and the helper code that builds and parses remote messages use the same kinds of numbers, for example 16 for the ranking command, and 19, 37 and 10 for gathering, storyboard and layout. A reader cannot tell whether the status value 5 in one place and the return code 5 in another mean the same thing. I want each comparison to say what it tests.

I plan to use named constants rather than turn status into an enum. The status field and the return values are probably plain ints, and callers elsewhere compare them to integers. An enum would ripple into every consumer and into any serialised form. Constant classes fit in without changing any types. Return codes go in RemoteMonitorConsoleCodes as ADDMONITOR_OK, ADDMONITOR_DUPLICATE and ADDMONITOR_ERROR. States go in RemoteMonitorStatus, with 0 as CONNECT and 5 as DISCONNECT, and 3 and 4 mapped to STANDBY and ONLINE. The method that reports a monitor's status returns DISCONNECT when the monitor is unknown, so callers see the same value they saw before. I keep the add-monitor results separate from the states on purpose. The fallback return of 5 is a status, while 0, 1 and 3 from adding a monitor are outcome codes, and mixing them in one type would hide that difference.

The main risk is a wrong mapping. Each constant has to hold exactly the literal it replaces. The pairing of 3 and 4 with STANDBY and ONLINE must also be right, even though the old comment called them LIVE and DISPLYSTANDBY. Since the checks always test 3 and 4 together, a swap between those two would not change behaviour here, but it would mislead later readers. Some comments still say "status 5" and "status 3 or 4". Those are still true but now read oddly next to the names, so they probably deserve a later pass.

The same replacement has to happen in the other console's add-monitor method, which returns 1, 0 and 3 and should use the same codes. The helpers need command names too: SEND_RANKING in the ranking merge, and EXEC_MESSAGE_GATHERING, EXEC_STORYBOARD and SETUP_LAYOUT in the switch statements that write and read monitor payloads. Case labels require compile-time constants, so those names have to be const values rather than static readonly fields. Anything else that reads these returns or compares status against literals still needs a look.

Tests should fix each constant to its old integer, so a later edit cannot quietly change the protocol. They should check that adding a duplicate address returns the duplicate code and leaves the list unchanged. They should check that an unknown address reports the disconnected status. They should also check that online, presentation and command sends happen only in the two active states, and that reconnect happens only from the disconnected state.